When the editor runs without a window manager, as in headless tests under Xvfb, the main window may never receive Activated. Its one-time startup then never runs, or a mouse move over the sheet arrives before it does. Startup should finish reliably as soon as the window is shown. Undo and Redo should also stop refreshing the sheet twice.

Today Form1_Load loads the device data, toolbar and library and wires the menus to doCmd. The one-time runOnce is left to the first Activated, guarded by the `first` flag. Under Xvfb with no window manager, Activated may never fire. Even if runOnce gets posted, a mouse move on the sheet can be handled before it and touch state that is not yet set up. Shown fires once the window is displayed, whatever the window manager does, so I handle Me.Shown too. If `first` is still true there, I clear it and call runOnce right away. Because both handlers check and clear the same flag, runOnce runs only once whichever event comes first. I still need to check that the Activated path clears `first` before it posts runOnce.

The blibrary constructor now fills in its dictionaries and lists, so anything that reaches them early gets empty collections, not Nothing. In doCmd I drop the sheet.doUrefresh calls after action.undo(True) and action.redo(True). Those calls probably refresh the sheet already, so the extra call repeats the work, but I still need to confirm that. A test should show runOnce running exactly once with no Activated event, and undo/redo leaving the sheet up to date.